In the LFQ step that gathers intensities per peptide and experiment, events that are skipped still leave an entry in the per-experiment index array, defaulting to 0. That points at the first collected intensity, so unrelated values leak into the quantification. Only events that were actually collected should be indexed.

For each experiment, the loop concatenates the evidence objects for that experiment's raw files. It sizes `temp` to `concEvs.Length` up front and fills `temp[jj]` with the position in `intensities1` when an event is kept. Some events hit the `continue`, and for those the slot is never written and stays at the default 0. Because 0 is a valid index into `intensities1`, later code reading `indices[ip, ie]` probably treats each skipped slot as a real reference to whatever intensity was collected first, possibly from another peptide or raw file. That silently distorts the ratios.

I'll collect into a `List<int>`, add an index only when an intensity and raw file id are also appended, and store `ToArray()` in `indices[ip, ie]`. A sentinel like -1 would keep the fixed size but push checks onto every consumer. A compact array matches what the data means. When everything is skipped, the array is empty rather than holding zeros, so downstream code should still be checked for how it handles empty entries. A test should use an experiment in which some events are skipped and check that every stored index maps to an intensity from a kept event, and that the array's length equals the number of kept events.